When a mod removes a custom affix with RemoveAffix and later registers an affix with the same id through AddAffix, the new affix never rolls. Its old catalog entry still exists with generation switched off, so re-injection skips it, and the new min/max, weights, placement and levels are ignored. Re-adding an affix after removing it should bring it back with its new values, so that a mod can redefine an affix at runtime.

InjectAffixes walks the registered custom affixes. For each one it skips the affix if LootCatalog.Find(Key(a.Id)) returns anything, or if the attribute does not parse. RemoveAffix deletes the registration but leaves the catalog entry in place with Generation set to false, so items that already carry the affix still resolve their definition. The entry stays, so a later AddAffix with the same id is treated as already injected and never takes effect. I can't just delete the catalog entry on removal, because existing items need it. I also can't add a second entry under the same key. The answer is to skip only entries that are still generating. When an entry exists but is switched off, I build the new AffixDef as usual and copy its fields onto the old object in place, then set Generation back to true. The fields are Place, AllowAny, MinLevel, MaxLevel, Weight, Mods and Tiers. Id, Group and Families come from Key(id), so they already match. Updating in place keeps any references held elsewhere valid.

The sibling item-rule injector has the same bug and needs the same fix. Its RemoveAffix comment also has to change, since it currently describes the skip. A test should cover three cases. First, add, remove, then re-add with different min/max: the entry generates again with the new tier. Second, calling InjectAffixes repeatedly does not duplicate entries or touch active ones. Third, an unparsable attribute still leaves the entry switched off.